The data manager hides failures. When saving an entity or a list, or converting a DataTable into entities, any exception is logged and then dropped. Callers get a partial list, or a save that looks successful, with no sign that anything went wrong. Two related bugs make this worse. The value of a nested (non-collection) child entity is never passed to the procedure. A null DateTime property leaves its parameter unsent, so the procedure fails. I want errors logged and then passed on to the caller, nested child values sent, and null dates sent as SQL NULL.

Several methods in this manager wrap their work in a try whose catch calls ExceptionLogger.Log(ex) and carries on. This happens in the two catch blocks in the save path, in the per-element loop of the list save, and in ConvertToEntityList. The comments next to them describe the result plainly. A failing row ends the loop and the rows converted so far are returned. A failure part way through a list save is only logged. A missing key column aborts the child loop silently. For the caller, a half-done operation looks the same as a complete one. That is the core problem.

I want the smallest change that keeps the logging and stops the swallowing, so I am adding a bare `throw;` after each Log call. Bare `throw;` keeps the original stack trace, which `throw ex;` would lose. I considered returning a status flag or null instead, but every caller would have to learn a new contract. An exception is what they would naturally expect anyway. The existing comments that promise partial results or "only logged" need to say "logged and rethrown" instead. This covers the DBNull note in the per-row conversion, the ConvertToEntityList summary, the key-column note, and the null-list note in the table-building method.

The nested child case is a real bug. Inside the branch for a non-generic property, the code looks up item.ChildProperty.EntityFieldName with type.DeclaringType.GetProperty. DeclaringType is the parent entity's class, not the class of the nested entity. The child field is looked up on the wrong type, so subtype is probably null, the `null != subtype` guard skips it, and nothing is sent. The comment above that branch admits as much. The lookup belongs on type.PropertyType, the class of the object that type.GetValue(entity, null) returns as subEntity.

The DateTime case uses the DateTime branch of the parameter builder. It adds a SqlParameter and assigns p.GetValue(obj, null) directly. When the property is null, ADO.NET treats a null Value as the parameter not being supplied, so the procedure errors out. Falling back to DBNull.Value sends an explicit NULL. The default branch already skips nulls through its own check. I am leaving that branch alone, and I am also keeping the naming quirk (no "@" on DateTime parameters) as it is.

Rethrowing has side effects. Any caller that leaned on getting a partial list, or on a save never throwing, will now see exceptions, so call sites of SaveEntity, SaveEntityList and ConvertToEntityList still need a look. SaveEntityList is invoked through reflection. An exception raised inside it probably reaches SaveEntity wrapped in a TargetInvocationException. It will likely be logged once inside and again in SaveEntity's catch before propagating. Double logging is acceptable here, but callers catching specific exception types need to know about the wrapping. Elements already saved before a failure stay saved unless an outer transaction rolls them back. The change does not alter that.

Tests should pin four things down. First, a non-generic nested child entity has its field value included among the procedure parameters. Second, a null DateTime property produces a parameter whose value is DBNull.Value. Third, ConvertToEntityList on a table with DBNull in a non-nullable column throws instead of returning a shorter list. Fourth, a failing element in a list save, or a missing parent key column, surfaces an exception to the caller while still being logged.